The handheld (PT-90) article export always works in the fixed folder C:\Smart\PT-90\SEND. It deletes the old MT.txt and Artikli.txt there, writes new ones, and copies them to the device from that same place. Installations whose local SmartOffice folder is configured somewhere else end up with files in the wrong spot, or the export fails where C:\Smart does not exist. It also cannot be pointed at a scratch folder for testing. The export should use the configured local folder, the way the other local-file jobs are being changed to do.

In frmRTArtikli the PT-90 export hard-codes "C:\Smart\PT-90\SEND" in three places. The first is the cleanup block, which deletes MT.txt and Artikli.txt because the writers that follow append. The second is the writers themselves: one count line, then one line per record, and for Artikli.txt the count line is opened with code page 1252. The third is the transfer step, where FileNameFromPreloadArtikli and FileNameFromPreloadMT name the same two files as sources for the RAPI copy to the device. All of these ignore mSmartOfficeTalvenor, the application's variable for its local working folder. I am moving the scale upload in frmGlavniForm and the SYVEREL transfer onto that same variable.

My fix is to build every one of these paths from mSmartOfficeTalvenor & "\PT-90\SEND\…". I keep the file names and the casing the code already uses. One alternative would be to add a second setting just for the PT-90 folder, or compute the path once into a local. But the point is that every local file follows one configured root, and a separate setting would split that again. I still need to check where mSmartOfficeTalvenor gets its value and whether it can carry a trailing backslash. If it can, the concatenation would give a doubled separator. Windows usually tolerates that, but the other forms use the same concatenation, so it should be handled the same way everywhere if at all.

The cleanup, the writers and the RAPI source paths all have to move together. If the writer follows the new root while FileNameFromPreloadArtikli still points at C:\Smart, the device would receive a stale file from an older run, or the copy would fail. The same applies if the delete stays behind: the append-based writers would pile counts and records on top of the previous run. The device-side targets, \SmartHandy\SYNC\GET\ARTIKLI.TXT and MT.TXT, are paths on the handheld and stay unchanged.

Some behaviour stays as it is. The code does not create the PT-90\SEND folder. With a new root that folder may not exist yet, and the writers would then fail inside their Try blocks. I should check how those catches report the failure. MT.txt is still only created when the MT query returns rows, because the count line is written only when dtMT.Rows.Count > 0. The record writer for Artikli.txt still opens with the StreamWriter default encoding while the count line uses 1252. That stays untouched in this change.

Other files change along with this one. frmGlavniForm's scale upload (the F52/F56/F61 copies and the working directory) and frmPrijenosPodatakaSYVEREL's folder creation and file handling get the same treatment. Any remaining literal "C:\Smart" that is a real path, not just message text, should be searched for across the project.

A test should set mSmartOfficeTalvenor to a fresh temp directory and restore it afterwards, the same way the new LocalFolderTests do for the sales export. It should create PT-90\SEND under that directory and run the export. Then it should assert three things: MT.txt and Artikli.txt appear there, each begins with a count line matching the number of records, and running the export twice leaves the same count instead of doubling it. The RAPI step needs a device, so the test should stop before the transfer or only check that the source paths point under the configured folder.